The NY2 voice encoder has no QTone project file export. For an NY2 chip, a user can build the binary but cannot get a project file that opens the same sentences in the QTone tool. The wanted file carries the chip's IC body, its option and range settings, and every voice file the sentences use with its compression factor and play speed. It also lists the silence lengths the steps use, and every sentence with its steps, each step repeated once per play time. Without this, NY2 users have to rebuild their projects by hand in QTone.

This builder already turns a project into an NY2 binary. It picks an AbstractNY2BinFileConstant per series through GetConstant, which switches on ChipSeries.NY2A, NY2B and NY2C and falls back to the NY2C constants. Nothing here overrides the project-file step, so exporting a QTone project for an NY2 chip probably falls through to the base behaviour. The NY3 builder is getting its own project writer at the same time, and I want NY2 to follow the same shape so the two stay comparable.

GetConstant has to take the series that project.Info.ICBody.Value actually holds. That is probably Quaneno.Core.ChipSeries, whose members are NY2AA, NY2BA and NY2CA. Other files now import Quaneno.Core, so a bare ChipSeries could become ambiguous. I will fully qualify the type and the cases, and keep the default branch on the NY2C constants.

The writer follows the QTone XML layout. It writes the version and client header, then the escaped icbody, then the constant's Option lines inside option. Next comes the voice block: one file entry per downloaded section, with VoiceEncodingFactorString of its factor, GetPlaySpeed of its sample rate, mute set to zero and the escaped path. After those come one entry per distinct mute length, with an empty compress and the play speed and length from GetOptimumMute. The file ends with an empty melody, the sentences, and the Range lines inside other. Labels run V000, V001, and so on, over the voice files first and then the mutes. I am not using a separate mute prefix here, unlike the NY3 writer. Sentence ids start at 1.

Mutes need the mask ROM body. Their lengths are multiples of its VoiceLengthAlignment, capped by MaxMuteLength. I look the body up through MaskRomManager.GetBody(constant.ID) as an NY2MaskRom. If no step is a mute, the body is never needed. If some are, but the body is missing or its alignment is zero or negative, I return the default error for the export type instead of writing a half-valid file. I compute each distinct length once and keep it in a dictionary, so every step can reuse its play speed.

A voice step is matched to its download section by ReferenceEquals on Itme. If no match is found the step is skipped, and steps with no section or another section type are skipped too. Each kept step is written TimeInteger(step.Time.Value) times, so a time of zero writes nothing. The whole body runs inside a catch-all that returns the default message. The final result also checks that the file exists. The warning callback goes unused for now, because I have no NY2-specific limits to report yet.

Tests should pin down several things. Mute labels must follow the voice labels in first-use order, and ps on a voice step must equal the value in its file entry. Repeat counts must follow step time, and unmatched voice steps must be dropped. Paths and the IC body with XML characters must come out escaped. A project with mutes on a body without alignment must return the error, while the same project without mutes must still succeed. Each series must map to its constants, and an unlisted one must fall back to NY2C.